Several methods in the graphics-list class use throwaway local names that make the code hard to read and review. Examples are `re`, `tp`, `num`, `flag`, `allsel`, `ret`, `r`, `b`, `r1` and `p1`. This matters most in the data-fetching helpers that build table and string values for labels/printing, and in the methods that clear, delete, re-layout and apply properties. I want these locals and parameters renamed so each name says what it holds, such as the page number, the collected values or whether anything changed. Behaviour, signatures' types and return values must stay exactly the same.

Right now `GetTabledata` and `Getdata` both take a list of `AllData`, an `id`, and an `int num`. They loop with a variable named `tp` until the entry whose `Id` matches, then walk its `Datalist`. For each inner `List<string>` they pick `strData[num - 1]` when the list has more than one element, otherwise `strData[0]`. The first collects the picks into a list called `re` and the second concatenates them into a string also called `re`. The `num` parameter is effectively a 1-based page number. Elements with multiple entries hold one value per page, and single-entry ones are shared across pages. Nothing in the name `num` tells a reader that. `pageNumber` does, and the `- 1` then reads naturally as converting to a zero-based index.

The other methods have the same problem in smaller form. `Clear` stores whether the list was non-empty in `allsel`, which suggests "all selected" and is misleading. `DeleteSelection` returns `flag`. `ApplyProperties(string, object)` returns `ret`. In the RFID re-layout code, a cast `DrawRFID r` is given a square rectangle whose side `b` is `(int)(40 / zoom)`. The `WinText` rotation branch uses `r1` and `p1` for the bounding box and the `Rectangle` property info. I'll give each of these a name matching its meaning: `hadObjects`, `deleted`, `changed`, `rfid`, `side`, `bounds`, `rectangleProperty`, and `values`/`text` for the two data helpers. The loop variable becomes `objectData`.

I'm deliberately not restructuring anything while doing this. One could collapse the two data helpers into one, or replace the loops with LINQ. One could also switch the string concatenation to a builder. All of that would change allocation patterns or control flow and widen the review. The point here is readability with zero behavioural risk, so every expression stays identical except for the identifiers. That includes the `break` after the matching id, the `Count > 1` test and the `(int)(40 / zoom)` truncation. I'm also leaving `pi`, `t`, `i`, `left` and `count` alone; they're conventional enough.

Renaming parameters of `GetTabledata` and `Getdata` is only breaking if some caller passes `num` as a named argument. These methods have no access modifier, so they're private to the class. I should still grep for `num:` to be sure, since that would be the only compile break. The other renamed identifiers are all locals, so no other code can depend on them.

Edge cases are unchanged. If the id isn't found, the helpers return an empty list or empty string. If `pageNumber` exceeds a multi-entry list's count, it throws just as before. A `pageNumber` of 0 with multi-entry data still indexes -1 and throws. I'm not touching these. The rotation branch still swaps width and height only when the angle delta isn't a multiple of 180.

For tests, behaviour is what needs pinning. `GetTabledata` and `Getdata` should return per-page values for multi-entry data and the shared value for single entries. `Clear` should return true only when objects existed. `DeleteSelection` should report whether any selected object was removed. `ApplyProperties` should return true when a selected object was updated and swap dimensions on a 90-degree `AngleRound` change for `WinText`. The RFID layout should produce squares of side `(int)(40 / zoom)` at `-side` vertically. Existing tests, if any, should pass untouched, and a clean build confirms no named-argument callers.